Code that only holds a book's Id, such as a series' BookId, has no simple way through the eBook business layer to get that book's name from the catalog. It needs a lookup by Id that returns the name, or an empty string when the Id is not in the catalog.

The business layer class already builds a CLS_BookInfo from the first row of a catalog query, with Id, Name, HeaderTable and DetailTable. The data layer's CLS_MAESTRA exposes GetBook(BookId). Callers that only want the name, probably the new operation and series code that keys everything on BookId, would otherwise create CLS_MAESTRA themselves and copy the connection string across. So I am adding GetBookName(BookId) as a thin wrapper. It creates CLS_MAESTRA with this class's ConnectionString and returns GetBook(BookId).Name. I am not adding a new query, because GetBook already reads the catalog row.

The summary promises an empty string when the Id is not in the catalog. I still need to check what GetBook does when the query returns no rows. If it returns Nothing or fails on Rows(0), the wrapper would not keep that promise. A test should cover two cases: a known book Id returns the catalog Name, and an unknown Id returns an empty string.